When a timer warning starts while another is still playing, the new warning never gets its fade-to-visible and completion events hooked up, and the old warning's handlers stay attached. Replacing a warning should leave the controller listening only to the warning now playing.

Right now PlayTimerWarning subscribes HandleTriggerTimerFadeToVisible and HandleCurrentTimerWarningComplete only when _currentTimerWarning is null. If a warning replaces an unfinished one, the earlier warning keeps its subscriptions and the new one gets none. _currentTimerWarning is then pointed at the new warning, so the new warning's fade trigger never reaches the controller. The stale subscriptions on the old warning can still fire. The comment says the completion handler then unsubscribes from the new current warning, which it was never subscribed to, so the old warning's handlers are probably never removed.

The fix is to detach both handlers from the outgoing _currentTimerWarning when there is one, then always subscribe the incoming warning before assigning it and calling Play. The order matters, because reassigning first would lose the reference to the old warning. I'm not adding a guard for the same warning being played again: unsubscribe followed by subscribe leaves exactly one subscription, so it is harmless. The reconstructing path goes through the same code unchanged. I still need to check that HandleCurrentTimerWarningComplete unsubscribes from the current warning and clears it. A test should play two warnings back to back, check that only the second one's fade and completion events reach the controller, and check that the first one's events are ignored.